The tile-pooling code in LevelController is hard to read and maintain. Locals carry names like num, num2, num3, array and list. Loops over the tile lists are written out as hand-driven List enumerators with try/finally Dispose blocks instead of plain foreach. This happens in the random tile picker, the tile-by-type lookup, prepareNewTile and the startup code that clones tiles. I want these methods rewritten so a reader can follow them: meaningful variable names and ordinary loops. Runtime behaviour must stay exactly the same, including tile selection order, cloning, naming, parenting, positioning and the existing debug log.

Today the random tile picker does an in-place shuffle of tileTypes. For each index i it swaps with a random index from i up to the end of the array. It then scans usableTiles for the first tile whose tileType matches, in shuffled order. If none matches, it walks activeTiles and, for each active tile, checks every shuffled type. On the first match it instantiates a copy, names it like the source, parents it under this transform with worldPositionStays false, adds it to usableTiles and returns it. The type-specific lookup does the same fallback for a single tileType. prepareNewTile computes a z position from the last active tile's tileLength plus currentZEnd, or -20 when nothing is active, and places the tile at y -0.01. The setup code collects child LevelTiles, clones each one Mathf.Max(maxRepeat, 2) times into a side list, then appends that list to usableTiles.

None of this is broken. It just reads badly. The manual GetEnumerator, MoveNext, Current and Dispose blocks are what foreach on a List already does. The numbered locals hide intent: the shuffle temp, the swap index, the z coordinate, the lightmap array, the clone list. The random picker also does a redundant `array = tileTypes` reassignment. My plan is to swap each enumerator block for an equivalent foreach and rename locals for what they hold: tileType, swapIndex, tileZ, lightmaps, tileCopies, tileCopy, childTile, activeTile and usableTile.

I'm not going further, for example by merging the two near-identical clone-and-register sequences into a shared helper or switching to LINQ. That would change structure beyond a readability pass and make it harder to confirm behaviour is unchanged. Keeping the loops one-to-one with the current control flow lets me check each method by inspection.

The care points are about equivalence. In the fallback loop of the random picker, activeTiles must stay the outer loop and tileTypes the inner one. The order decides which active tile gets cloned first, so the nesting has to be kept as is. Reusing the name tileType in the shuffle loop and in two later foreach loops is legal in C#, since each is scoped to its own loop. In the type-specific method I need to make sure the loop variable doesn't shadow the tileType parameter, so I call it activeTile. In the setup code, iterating usableTiles while cloning is only safe because the clones go into the separate list and are appended afterwards. That two-phase structure must stay, or foreach would throw on a modified collection. The Debug.Log message text "obj2NGUI_pos=" stays as is, along with the loop counter j.

No other file should need changes. The renamed variables are all locals, and public fields like usableTiles, activeTiles, tileTypes, currentZEnd and lightmapTexture keep their names. Serialized Unity references are unaffected.

For verification, a test or play-mode check should pin down a few things. After setup, usableTiles holds each child tile plus max(maxRepeat, 2) copies of each. Clones keep the source name and are parented under the controller. The first tile is placed at z -20, and later tiles at the previous end plus the last active tile's tileLength. When usableTiles has no matching type, the fallback clones from activeTiles and registers the clone. With a fixed Random seed, the selection sequence should match the current sequence exactly.